The INI reader keeps each file's lines in memory after the first read and never reads the file again. If another program edits the file later (the test harness, for example, rewrites ServerPort in setting.ini), the client keeps using the old values. Any change made to the file on disk should be seen the next time a value is read.

Right now Load looks up iniPath in the static fileDict. It only reads the file from disk when there is no entry for that path, so an entry lives for the rest of the process. A test that copies data/, rewrites setting.ini and starts a new client in the same process won't get stale cached lines, because each client copies data/ to a new directory, so the path is new. I'll store the file's last write time (UTC) on IniFile. On each Load I compare it with the current one and re-read when they differ. A missing file counts as DateTime.MinValue, so if a file is deleted or shows up later, the cache is invalidated too.

Our own writes must not set this off. Right after WriteAllLines I record the new write time, or else the next read would throw away the lines we just saved. I'd rather check timestamps than drop the cache entirely, because every read would then hit the disk. Timestamp resolution is a small risk. A test should change the file externally between two reads and check that the new value is returned.